When a player raises and then submits the bet, too many chips come off their stack: the raise seems to be charged twice. After a bet, the stack should drop by exactly the bet amount, and it should never go below zero.

In the submit handler I compute the new stack as mThisPlayer.getPlayerMoney() minus getBetAmount(). The rule test says decrementBet hands the raise back to getPlayerMoney, so incrementBet probably takes it from the local stack as soon as the player raises. The local figure has then already lost the raise, and subtracting the full bet takes it a second time. onBlindChal avoids this by starting from the synced Photon custom property PHOTON_CUST_PROP_KEY_PLAYER_MONEY, which a raise does not touch. I'll use that same base here rather than add the raise back to the local value, because that would mean tracking the raise amount separately and would drift if the two paths diverge.

The property is cast to long, which assumes updateCustomProperties always stores a long; that still needs a look. If the bet is bigger than the synced stack, I clamp the result to 0 so no negative money gets written to the local player or pushed to the room. A test should pin this down: after a raise and a submit, the stack equals the synced money minus the bet, and it reads 0 when the bet exceeds the stack.